The Xceed background clear is started and stopped in two different ways: the start stores a Coroutine handle, and the reset stops it both by name and by that handle. This is redundant. It should be simplified to one consistent mechanism, so that resetting the damage camera view still reliably cancels a pending clear.

When the damage camera view ends while it is Xceed, the code starts exceedBG_ClearProcess with the method-call overload and keeps the returned handle in xceedBG_ClearRoutine. The reset method calls StopCoroutine("exceedBG_ClearProcess") by name, which does nothing for a coroutine started that way. It then falls back to stopping via the stored handle and nulling it. That means two stop paths, an extra field to track, and a name-based stop that is dead code. A comment already admits the name-based stop only affects coroutines started by string.

Rather than delete the string stop and keep the handle, I'll start the coroutine by name with StartCoroutine("exceedBG_ClearProcess"). The existing name-based stop then covers it, and the handle field and its null check can go. Stopping by name also stops every running instance, so a second end-of-damage call before the first clear finishes can't leave one running, whereas a single stored handle would only track the latest start. I'll update the comment to say the clear uses the string form. A test should end an Xceed view, reset immediately, and check that the background clear does not run afterward.